The virtual axis tuple element in the table design result set does not fit the shared element base it derives from, so the table design module does not build. Its constructor and its lazily created characteristic member rely on state the class never declares. Its getCharacteristicMember and getPermaObject declare narrower concrete return types, so they stand beside the base contract instead of fulfilling it. Callers working with a generic table design element should reach the virtual element's own answers: a cached characteristic member, and null for the perma object. This should hold the same way it does for the real elements.

Right now TableDesignRsAxisTupleElementVirtual takes a baseTuple and an index in its constructor. getCharacteristicMember creates a member on first use and hands back the same instance afterwards. But the class has no fields named baseTuple, index or characteristicMember, so the constructor and the caching have nowhere to store anything. I declare baseTuple and index as readonly, since they are fixed at construction. characteristicMember stays mutable because it is filled lazily. Its type stays TableDesignQvCharacteristicMemberVirtual so the lazy creation keeps its concrete type.

The second problem is the signatures. getCharacteristicMember is declared virtual and returns TableDesignQvCharacteristicMemberVirtual. getPermaObject is declared virtual and returns the concrete TableDesignRsAxisTupleElement. AbstractTableDesignRsAxisTupleElement is gaining abstract getParent, getFirstChild, getLastChild, getPreviousObjectElement and getPermaObject, all typed as ITableDesignRsAxisTupleElement. Explicit IRsAxisTupleElement implementations forward to those. The real element's getPermaObject, which returns this, becomes an override with the interface return type. I do the same in the virtual element. getPermaObject becomes an override returning ITableDesignRsAxisTupleElement, still returning null. getCharacteristicMember becomes an override returning IQvCharacteristicMember, matching the IRsAxisTupleElement contract. That override needs a matching abstract or virtual slot on the base. I still need to check that the base declares it with that exact return type.

I could keep the concrete return types and add `new` methods beside the interface ones. I reject that, because a call through the base or the interface would then skip this class's implementation. The caching could also be defeated if the two paths diverge. Widening the return type costs little. Callers that want the concrete member type would have to cast, and I need to look for any that rely on the old concrete signature. The sibling element's compiler-bridge methods for getFirstTuple and getLastTuple are moving from override to virtual. That suggests the base no longer supplies those slots, and the virtual element may need the same treatment if it carries such bridges.

Edge cases: the virtual element has no perma object, so null must still come back through the base and the interface, not just through a direct call. The cached member must be created once, even when the first call arrives through the interface. A test should build a virtual element from a tuple and an index. It should call getCharacteristicMember twice through IRsAxisTupleElement and assert the same instance both times. It should also assert that getPermaObject returns null when called through AbstractTableDesignRsAxisTupleElement and through the interface. Alongside, it should check that the real element still returns itself.